The recorder section of the main form does not respond. Choosing an input device, channel or format does nothing. The recorder timers never tick: initialisation, status polling, wait-for-sound, the trial stop and extract-audio. Clicking or hovering the recorded-file label does nothing, and the keep-aspect-ratio checkbox has no effect. The methods for all of these exist, but nothing calls them. The same problem affects playlist, clock, crossfade, brake and record handlers elsewhere in the form. Every one of these controls and timers should run its handler again, once per event, so the form works as designed.

This part of the FrmMain partial class declares handlers such as ComboBox_InputDevices_SelectedIndexChanged, ComboBox_InputChannels_SelectedIndexChanged, ComboBox_InputFormats_SelectedIndexChanged, Timer_Recorder_GetStatus_Tick, Timer_Init_Recorder_Tick, Timer_RecorderWaitForSound_Tick, Timer_Trial_Stop_Tick, Timer_ExtractAudio_Tick, the three Label_RecFile handlers, MyKnob_Volume_Recorder_ValueChanged and CheckBoxKeepAspectRatio_CheckedChanged. Each is a plain Private Sub with the right event signature and no Handles clause. Nothing connects the control events to these methods, so they are dead code. The comboboxes change selection without updating REC_CurrentInputChannel or the bit-rate list, the timers fire into nothing, and the label never changes colour or opens Explorer.

The same gap runs through the other FrmMain partial files. Button_Playlist_Play_Click, the clock timers, Button_Rec_Click, Timer_Brake_Tick, Timer_CrossFade_Tick and others have the same bare signature. TrackBar_Volume_Alpha_ValueChanged already uses a Handles clause but lists only TrackBar_VideoCrossFade and TrackBar_Alpha_PLAYER1, leaving out PLAYER2. The pattern this form already uses for its live handlers is Handles on WithEvents controls. I will follow that and not add a block of AddHandler calls in Form_Load. Handles keeps each method next to the events it serves and matches the code that works today. An AddHandler block would be a second wiring style that someone has to keep in step with the method list.

The main risk is double wiring. Before adding Handles, I need to check the designer file and any load code for existing AddHandler calls on these events. If one exists, the handler would run twice per event, and that would matter for Timer_Trial_Stop_Tick and Timer_StopWatch_Tick, which increment counters. I also need to confirm that every control named is declared WithEvents, or the Handles clause will not compile. checkBoxKeepAspectRatio starts with a lowercase letter in the clause, which is fine because VB is case-insensitive, but the field must exist under that name.

Handles connects a handler as soon as InitializeComponent assigns the WithEvents field. Events can therefore fire during construction, for example SelectedIndexChanged when combobox items are filled, or CheckedChanged when the designer sets the initial state. CheckBoxKeepAspectRatio_CheckedChanged already guards with FormLoaded, and the combobox handlers wrap their work in Try, so an early call with no selection should be caught and not crash. I will still check that the comboboxes are filled at a point where the recorder objects exist. Timer_Init_Recorder_Tick and Timer_ExtractAudio_Tick disable their own timer first, so they stay one-shot once connected. MyKnob_Volume_Recorder_ValueChanged has an empty body, so connecting it changes nothing for now.

Shared handlers need every sender listed. Button_Monitor_PLAYER1_MouseDown, TrackBar_Pitch_Player_ValueChanged, Button_CrossFade_To_PLAYER1_Click and Button_Rec_Click switch on sender.Name or the caption, so each needs both decks or all three buttons in its clause. The auto-mix code references Button_LoadPLAYER1 and Button_LoadPLAYER2. Those controls now seem to be named Button_LoadOnDeckA and Button_LoadOnDeckB, so that reference has to move with them or it will not compile.

For testing, I want to confirm that each listed event calls its handler exactly once. Changing the input device should refresh the channel list. Changing the format should repopulate the bit rates. Timer_Init_Recorder should run once and then stay disabled. Hovering and leaving the label should toggle its colour and cursor. Toggling the checkbox before FormLoaded is set should do nothing. For the shared handlers, PLAYER2 controls should reach their own branch, and a stopwatch tick should add exactly 1000, not 2000.